Across the updater runtime, report event names such as "degraded", "slot-abweichung", "supply-stalled" and "festlegung-nicht-umsetzbar" are typed as raw string literals at every call site. The same goes for the cap on how many deviating files go into a slot warning, for package kinds and download phases, and for pin request actions. A typo in any of these silently produces an event or value the server or the progress display doesn't recognise. The goal is that each of these names and limits is defined once and used everywhere, with no change in behaviour. The method that writes the Windows event log should also get a clearer name.

Right now UpdaterRole reports its events with literals: "slot-abweichung" when a slot deviates from its index, "degraded" when a gate outcome is RejectAndWarn, and "supply-stalled" when the last accepted manifest is older than site.Updates.MaxManifestAgeDays. ReleaseGiveUp and RestoreEngine each send their own "degraded", and PinSync sends "festlegung-nicht-umsetzbar". Nothing makes these spellings agree. The slot deviation log line cuts the list with Take(20), and SlotBuilder's verification log repeats that 20 separately. SlotBuilder also passes "jump"/"full" and "download"/"verify"/"unpack" as bare strings to the progress reporter, and PinSync compares request.Action against "pin" and "release".

I'll gather the event names into one ReportEvents holder with Degraded, SlotDeviation, SupplyStalled and PinNotApplicable, and have every reporter call use it. The 20-file cap moves to SlotDeviationReport.MaxFiles, which already owns Key and Details for that report, so the log text and the details stay in step. Kinds and phases live next to their owners: DownloadProgress.KindJump/KindFull/PhaseDownload/PhaseVerify/PhaseUnpack, OfferPackage.JumpKind, and PinRequest.Pin/Release. I'm putting them beside the types that consume them, not in one big bag of constants, because each value belongs to that type's own small vocabulary. The constants must keep exactly the current string values. These are wire and file formats read by the server, the progress file and pin-request.json, so renaming any value would be a protocol change, not a cleanup. That also holds for SlotDeviationReport.MaxFiles, which must stay 20. I should still check whether SlotDeviationReport.Details uses its own limit and switch it to the same constant if it does.

While doing this I'll rename EventLogEntry to WriteEventLog. The old name sounds like a type or record, not an action. It is internal, so any tests or other callers in the assembly need updating too. In RestoreEngine I'll shorten the fully qualified Evralin.Runtime.Common.Files references to IRetryDelays, AtomicFile and FileOps, which probably needs a using directive. SlotBuilder's needless cleanedPartial local can go as well.

Tests should check that each constant equals its previous literal: "degraded", "slot-abweichung", "supply-stalled", "festlegung-nicht-umsetzbar", "jump", "full", "download", "verify", "unpack", "pin", "release", and MaxFiles equal to 20. Existing reporter tests that compare against literals should keep passing unchanged. That is the real proof the refactor changes no behaviour.